In the eight-beam diamond effect, one beam's blocking boost does not reliably stop the other beams. Any later hit from another beam can cancel the stop, and each activation starts already in the stopped state. The beams should run normally until a blocking boost fires, and then all of them should stop.

Right now the activation path sets the shared `_hitActionBlocker` to true just before `Execute(item)` runs. The comment there says that while the flag is true, the beams and the wait loop in `Execute` stop early. So each run probably begins already blocked, at least until some beam writes to the flag. Each beam then passes `_hitActionBlocker` straight as the out argument of `TriggerBoostOfGem`, so every gem check overwrites it. When one beam's boost sets it to true, the next gem on any other beam that triggers no blocking boost likely writes it back to false, and the stop is lost.

I'll reset the flag to false at activation. Each call will write into a local `blocksBeams`, and the shared flag is raised only when that local is true. The flag then only ever goes from false to true during a run, which is what a shared stop signal needs. A gem that starts no boost is still hit normally. A test should fire beams where one beam hits a blocking boost gem early and the others hit plain gems afterwards. It should check that every beam stops and that no normal hits land after the block.